TitanAnimationController subscribes to InGameEvents.OnGameOver and never unsubscribes, so a destroyed controller stays referenced and its handler still runs when a later game ends. Destroying the titan should stop it from reacting to game-over events.

In the setup code, the controller adds OnGameOver to InGameEvents.OnGameOver and GiantPowerAborted to the SpellManager's spellAborted. The game-over handler calls GiantPowerAborted for the local player and removes the spellAborted subscription, but nothing ever removes the OnGameOver subscription. The existing comment says this outright: the subscription lasts for the object's lifetime. InGameEvents.OnGameOver is a static event, so it probably outlives the titan. A destroyed titan stays reachable through it, and its handler can fire on a dead object in a later match.

I'll add an OnDestroy that unsubscribes OnGameOver and rewrite the comment to match. Unsubscribing inside OnGameOver itself would not be enough, because a titan destroyed before any game-over would still leak. Removing a handler that is no longer subscribed is harmless. A spellAborted subscription can still outlive the object when no game-over occurs, but I'm leaving that untouched here. A test should destroy a titan, raise OnGameOver, and check that the destroyed instance's handler does not run.